Clean up leftover code in ImageInfoDialog. The reset routine still hides an updater-version label and its title, and RunOperation returns a success flag. Both look like remnants of an updater feature that is gone, and they add noise. Remove them without changing how the dialog behaves otherwise.

The routine that clears the dialog sets labelUpdaterVersion and labelUpdaterVersion_Title to invisible. It does this alongside unchecking boxes, clearing panelIcons, emptying mExtraInfoTbox and dropping the image. RunOperation starts a DiscOperation, shows a ProgressDialog modally, and then returns operation.Succeeded. If nothing reads that result any more, the bool return only suggests a contract that no caller relies on. I need to search every call site. A caller that still branches on the result would break once the method becomes void.

I prefer removing the return value over keeping it unused, because the operation object still carries Succeeded for any caller that needs it. Before dropping the two label lines, I have to confirm that the labels are no longer shown anywhere. Their declarations in the designer part also probably need to go, and that still needs a look. A test should check that resetting the dialog still clears its state and that operations still run through the progress dialog.